Across the project's scripts, including the number display component NewDigitalNumber, code is full of conversions that do nothing. It calls ToString on values that are already strings, reaches back through .transform on objects that are already Transforms, and casts values to the type they already have. This noise makes the layout and cleanup code harder to read and review, and it hides which conversions really matter. I want these redundant steps gone so each expression says only what it means, with the digit layout, cent formatting and child cleanup behaving exactly as they do now.

In NewDigitalNumber, LeftArray, RightArray and CenterArray each start with strNumber.ToString().Length, but strNumber is already a string parameter. ToString just returns the same instance, so the call adds nothing. The trimming loops that drop surplus digit children call transform.GetChild(i).transform.gameObject. GetChild already returns a Transform, so the extra .transform hop resolves to the same object. In the cent branch, nDigitalNumber = (double)(nValue*100) casts the product after the multiplication. Assigning that product to the double field performs the same widening implicitly, so the explicit cast changes nothing for any numeric type nValue has that converts implicitly to double. The fTemp = (float)stSizeData.fReSizeValue cast is the same case. The same value is stored straight into vTempScale.x, a float, just above it, so fReSizeValue is probably already a float.

I'll remove only these no-op steps and leave everything else alone. The cent path still overwrites nDigitalNumber before building the "C" string. Destroy is still deferred, which is why childCount keeps counting the doomed children until the frame ends. The scale and offset arithmetic around fTemp stays untouched. I won't restructure the three near-duplicate array methods in the same pass, because mixing a refactor into a cleanup would make a behaviour change hard to spot.

The same kind of noise appears elsewhere and goes at the same time. Examples are GetComponent<Transform>().transform in RollItem, ToString before string concatenation in log calls, long.Parse and double.Parse round-trips on values that are already numeric, and (double)0 literals. Each of these removals is only valid if the underlying element type really is the target type. Where a list or array is typed loosely, dropping the Parse or Convert would either fail to compile or change meaning. So I need to check the declared element types at each site rather than assume them. If fReSizeValue turned out to be a double, the float assignment would no longer compile, and that would flag the mistake straight away.

A test should show that nothing observable moves. Feeding InitNumber a dollar value below the cent threshold should still produce the same cent string, and GetDigitalNum should still return cents afterwards. Each alignment mode should place and scale digit children identically for growing, shrinking and equal-length numbers. Shrinking should still destroy exactly the surplus children.